When a season's saved level is one past its last level, starting a level from level selection should open that season's last level. Today Cities opens a level past its end, while Objects at level 21 and AllInOne at level 131 wrongly drop back a level.

LoaderManager builds levelnumber by adding a per-season offset to the saved value: 220 for Objects, 460 for Cities, 585 for AllInOne. The end-of-season clamps, however, compare that sum against raw per-season numbers: 126, 241 and 716. As the existing comment admits, Cities can never hit 126, so a saved 126 is never clamped back to the season's last level. Objects and AllInOne have the opposite problem. A saved 21 gives 241 and a saved 131 gives 716, and both are pulled back one level even though they are not past the end.

I'll keep the offset-plus-value form and move each threshold into the same offset space. For Cities that is 586 clamped to 585, for Objects 461 to 460, and for AllInOne 1301 to 1300. I'll also drop the stale comment. The test should cover one case per season. Cities at 126 should open 125, which shows the clamp now fires. Objects at 21 and AllInOne at 131 should open exactly 21 and 131, which shows the old false clamps are gone.